The updater stores the new version under a hard-coded "local_version" string instead of the setting key AppManager already defines. If the two ever differ, the stored version may not be found. The HttpFileReader variable is also misleadingly named "fileManager".

After a successful download and extraction, the update flow records the new version with AppManager.SetSetting("local_version", cfg.UpdatedVersion). AppManager already exposes a local_version member for this key, and other places that read the installed version probably go through it. Repeating the literal here means a rename or typo on one side would quietly split the setting into two keys. I should check that AppManager.local_version really holds "local_version". If it holds something else, older installs would have the version stored under the old key and might need a fallback read. Using the shared member is better than keeping the literal in sync by hand, because the compiler then enforces a single source for the key.

While I'm in this block, the HttpFileReader instance is called fileManager, which suggests a different class. I'll rename it to fileReader and update its one use in ReadFileContent. Behaviour doesn't change.

A test should confirm that after an update, reading the setting through AppManager.local_version returns cfg.UpdatedVersion.